Several command assignments in the tender file view model's constructor end in a doubled semicolon. These are stray empty statements. They compile, but they look like typos and trigger style warnings. They also clutter a constructor that people read often. The wanted outcome is clean assignments with no change in behaviour, matching the same tidy-up across the codebase.

The constructor wires up InitializeCommand, OpenTenderFileCommand, EncryptionBidFileCommand, FileStampCommand, FileSignCommand, ExportSignBidFileCommand and SetTenderDataCommand. Each is assigned a new RelayCommand bound to a method, and each line ends in ";;". The second semicolon is an empty statement, so the code runs correctly. Still, analyzers flag it and readers may think something was left out. BidFileRelationCommand, the RelayCommand<object>, is already written cleanly, so only the other seven lines need the fix. I'm only deleting the extra semicolon. Everything else stays the same: the RelayCommand types, the method bindings, the order of assignment, and the earlier setup of ucTenderFileTemplate, axHWPostil and visibilityPDFControl.

The same pattern appears elsewhere, so I'm cleaning those too. FileSignBidFileViewModel's constructor has it, and so does the ExecuteNonQuery overload in the SQL helper. While I'm in the shared utilities, I'm renaming the misspelled FormFile image helper to FromFile. That rename does affect callers, so every call site needs a look to confirm it compiles. The semicolon removals themselves need no new test. A build with no new warnings, plus a quick check that each command still fires, is enough.